The eCom business rules no longer build against the current Swaf framework. The code still reads INameAddressSupport values through the indexer, calls canUseField on business objects, hands SimpleVirtualBizObjList its arguments in the old form, and imports Swaf namespaces that the project no longer uses. The order delivery lookup also asks for "Da.eCom.GetOrderDelivery", which probably differs in case from how that data request is registered. The module should compile again and behave as before: product listing, paging, keyword and filter handling, part-id keys and delivery lookups should all work.

The product listing rule pulls most of its inputs from an INameAddressSupport called info. It reads filterSortId, objectTreeName, listDetailLevel, parentId, keyword, pageSize, isPaging and fullTextSearch through the indexer, info["..."], and writes results back with info.put. Elsewhere in the file a key-building rule checks incomingArticle.canUseField("partId"), and the order delivery helper asks app.appData for "Da.eCom.GetOrderDelivery". The using block also lists Swaf.BaseDA, Swaf.Sql, Swaf.Cache, Swaf.Management and Swaf.Service.

These calls no longer fit the framework as the rest of the solution now uses it. Other modules such as the Articles GUI and the backup and restore rules are moving off the INameAddressSupport indexer and onto get(...), and a sibling eCom file is dropping the same unused usings. So the indexer on that interface is probably gone or no longer the supported way in. canUseField probably went the same way, and containsField is the member that matches. SimpleVirtualBizObjList now seems to want its extra rule parameters as one object array, not as trailing arguments.

I will change each read on info to info.get with the same key, so the logic and the order of checks stay as they are. I will not cast info to a concrete type to keep indexer access, because that would bind this rule to one implementation when every other module is moving to the interface method. Writes already use put, so they need no change. For the virtual list I will pass new object[] { info, criteria }, keeping info first and criteria second, since the getChunkOfProducts and getArticleCount rules presumably read their parameters in that order. An explicit array also keeps things predictable when criteria is null, which happens whenever no filterSortId is given. I will remove the unused usings rather than leave references to namespaces the build may no longer resolve.

Some edge cases need care. pageSize is read only after containsField("pageSize") succeeds, so calling ToString on the result of get stays guarded as before, as long as a present key never holds null. parentId may arrive as a Guid or as a string, and the as-casts still handle both. Switching from canUseField to containsField could narrow when a partId gets appended to the key, if the old check was looser, for example about fields that can be used but are not present yet. That semantic difference still needs a look. The "DA." casing on the delivery lookup should match how the other eCom data requests are named. If the appData lookup is case-sensitive, the old spelling probably never found the request, and the catch block would have hidden that.

Beyond this file, the rest of the eCom module and its neighbours have to move to the same API together. One sibling file also renames ShippingBoxOptions.DoNotShip to ShippingBoxOption.NotShippable. Anything else still using the indexer or the old list constructor will fail to build until it is updated, so a whole-solution build is the first check.

Tests should cover these points. A product listing with a filterSortId, a keyword, paging on and a given pageSize should return a virtual list whose chunk and count rules receive info and criteria in that order. A listing without a filterSortId should still work with a null criteria. The key built for an article with a partId should still end with the part id stripped of non-alphanumeric characters. The order delivery lookup should return the stored record for a known id, and a fresh insert only when none exists.